The file system abstraction package we depend on needs upgrading. In the newer version, directory and file enumeration returns the interfaces `IDirectoryInfo` and `IFileInfo` instead of the old `DirectoryInfoBase` and `FileInfoBase` classes, and the `FromDirectoryName` and `FromFileName` factories are gone. Our snapshot, our background enumerator and their callers must compile and behave as they do today on the new package.

`FileSystemSnapshot` holds two `ConcurrentDictionary` caches, one from a directory path to its subdirectories and one to its files. Both store collections of the abstract base classes. `SetDirectories` and `SetFiles` take arrays of those types, and `GetDirectories` and `GetFiles` return them. The background enumerator fills these maps from `directory.GetDirectories()` and the related calls. After the upgrade those calls return `IDirectoryInfo` and `IFileInfo`, so the concrete base types no longer line up. The clean fix is to switch the map value types, setters and getters to the interfaces. I could cast everything back to the base classes, but that would scatter casts through the code and rely on the library's current implementation. The lookup behaviour stays the same: `TryGetValue` still leaves null for unknown keys, and the enumerator already falls back to the sync path on null.

Other code has to move with this. `IFileSystemBackgroundEnumerator` and its implementation change their signatures, and their private helpers and `BlockingCollection` use the interface too. `FromDirectoryName` and `FromFileName` become `New`. One helper, `IsEditingAllowed`, probably still takes `FileSystemInfoBase`, so I need one cast there, and it should be reviewed. Every caller of `GetDirectories` and `GetFiles` needs a check as well. A test should fill a snapshot through a mock file system and confirm that `GetFiles` and `GetDirectories` return the stored items, and null for an unknown path.